The step sequence that types the name Aria, picks a class and gender and signs on the character-creation page is copied in several test files, partly as a private helper and partly spelled out inline. It should be one shared, chainable step so tests stay short and consistent.

Right now one test class keeps a private static helper that takes a Run plus class and gender button names and sends the whole creation sequence, ending with "wait 8". Two other tests, the prologue test and the yard-to-town test, write the same commands out inline. The yard test ends with "wait 12" instead of "wait 8". Any change to the creation page would mean editing three places. The Run class already offers chainable helpers next to ToMainMenu. So I am putting the sequence there as an instance method that returns the Run from Do, and a test can then write ToMainMenu().Do(...).SignAria(...).

The creation-test class then drops its private helper and calls run.SignAria. In the yard test I keep the old timing: the helper's "wait 8" followed by an explicit "wait 4" gives the same 12 seconds before the first tap, so the taps still line up with the scene. The method takes raw button method names, which are appended to the "CreateCharacterButtonScript." prefix, matching the old helper. The existing assertions stay as they are and are enough to pin this down: each test still reaches "InGame-Greenland" with Aria's class and gender, and the yard test still ends at (1, 2, 3).